Several places in the common logic layer carry redundant casts and `as` conversions to a type the expression already has. Examples are `Find(...) as string` on the voivodeship lookup and `(object)` on parameter values. They add noise and trigger analyzer warnings. The casts should go, with behaviour left unchanged.

In this helper the voivodeship lookup calls `Find` on `_context.ConfigService.Wojewodztwa` with a `(string w)` predicate. It then applies `as string` to the result before `?? string.Empty`. The lambda's parameter type suggests `Find` already returns `string`, which makes the `as` conversion a no-op: a null result stays null and falls through to `string.Empty` either way. That is probably why analyzers flag it. I still need to confirm the return type of `Find` on whatever collection `Wojewodztwa` is. If it were `object`, dropping `as string` would break the build, so the build itself is the check.

The same `as` pattern sits in sibling customer helpers and the contractor code, so I'm cleaning them together. So are `as DataRowCollection` on `dtbl.Rows`, the `Find<SenderElement>`/`Find<RecipientElement>` results, and `(object)` casts on message parameters and `SqlParameter.Value`. The last two are assigned to object-typed targets, so the conversion to `object` happens implicitly (boxing only for the `int` `kontoId`; the `string` message values are reference conversions). The match logic stays as it is: spaces stripped, comparison with `CurrentCultureIgnoreCase`. The empty-string fallback also stays. A test should pin that an unknown voivodeship yields an empty string and that a differently cased, spaced name matches the configured entry.